The student health examination page no longer compiles against the reorganised shared components. Its footer with the scan and student buttons is still referenced at its old page-local location, though the shared exam-centre footer is now the one all exam pages should use. Its toast calls pass arguments by parameter names that no longer match the toast service. The laboratory section also uses generic number, radio and validation inputs whose value types need to be worked out. The page should build again and behave as before: scanning, submitting and the warning and success toasts all unchanged.

Right now the page opens its footer as `学生健康体检._Footer_PE`, a copy that sits beside this page. It wires `ScanCodeOnClick` to `OnClick_ScanCode("")` so the camera popup opens, while `StudentOnClick` passes the chosen code straight in. Every toast goes through `_toastService.ShowToast` with named arguments: `toastPosition: "bottom"`, `fontClass` set to "warning" or "success", `showIn: 3000` and `message: true`. These cover a failed lookup, a submit with `_model.Guid == Guid.Empty`, a non-200 result from `API_SPE_Post`, and the success message before `OnClick_Refresh()`.

There are two causes of the breakage. The footer now lives once under `体检中心` so every exam page shares it. Another exam page that referenced `Module._Footer_PE` is being pointed at `体检中心._Footer_PE` as well, so the page-local reference has to go there too. The named toast arguments tie each call to the service's parameter names, which appear to have changed. I pass the same values by position instead: "bottom", the colour class, 3000, true. That way the calls no longer depend on what the parameters are called. The catch is order: I still need to check that the service signature is position, font class, duration, message flag, or the colour and position could silently swap.

The laboratory part of the page uses `ValidationMessage<TValue>`, `InputExNumber<TValue>` and `InputExRadio<TValue>`, and each needs its `TValue` inferred from the bound value. I add a `TypeInference` class in the laboratory namespace with one static helper per component use. The number helpers set `Decimals`, `Value` and `ValueChanged`. The radio helper sets `Title`, `PlaceHolder`, `SelectItems`, `Value` and `ValueChanged`, where `SelectItems` is typed as `List<Struct.SelectItem>`. The validation helpers set `For` from an expression. I use `Decimals` and not `Digits` so these match the other exam page, which is moving from `Digits`, `FieldOnClick` and `ClickHasValue` to `Decimals`, `OnClick` and `ReadOnly`. Keeping the old names would fail when the component receives parameters it does not declare.

Some edge cases have to survive untouched. The empty-Guid guard has to keep blocking a submit when no student is loaded. A non-200 lookup or post has to show the server's `result.Message` and return early. After success the form still clears before the scanner can reopen, so a cancelled scan leaves an empty form and not the record just sent. `SelectItem` is reached as a nested type of `Struct`, which fits the other files moving to `using static ...Struct`. The fully qualified name in the radio helper should resolve either way, but that is worth confirming.

Other places still need a look. Any remaining page that opens the old page-local footer or the `Module` one has to move to the shared footer. If the old page-local copy is still there, it should probably be deleted so nothing drifts back to it. Every other `InputExNumber` user still on `Digits`, `FieldOnClick` or `ClickHasValue`, and every other named-argument `ShowToast` call, needs the same update.

A test should check that the project builds and that this page renders the shared footer. The scan button should open the camera popup through the empty code, and picking a student should load that code. Submitting with nothing loaded should show the bottom warning toast for 3000 ms. A successful post should show the success toast and leave the form cleared. In the laboratory section, the number inputs should honour their `Decimals` setting and the radio should list its `SelectItems` and bind the chosen value.